PlayerData wraps the attributes the client shows for a player, such as name, orientation, favor and gift tokens, and pavilions. It gives no access to the player's level. AI opponents store their difficulty in that level attribute, so the UI cannot show or act on how strong an AI is. Expose the level through PlayerData. Treat an unset level as 0, and make the data refresh when the level changes.

PlayerData's constructor looks up a fixed set of ReadOnlyAttribute<int?> fields from ReadOnlyAttributes: name, orientation, turnsRemaining, favorTokens, giftTokens and pavilions. Each one gets a property that unwraps the nullable value. The Version property adds base.Version to each attribute's Version, so consumers can tell when anything changed. The ZenAttributes.Level attribute is never fetched. It is probably already sent for players and is where AI difficulty lives, but nothing on the client can read it through this type. I'll follow the existing pattern: a readonly level field fetched in the constructor, and an int Level property that returns level.Value ?? 0 so human players or missing data read as 0. Returning int? would push null handling onto every caller.

The step that's easy to miss is Version. If level.Version isn't added to the sum, a difficulty change won't bump the version, and views that cache on Version will show stale data. I'll leave ToString as it is unless the log output turns out to need the level. Whoever actually shows difficulty is a separate change I still need to find. A test should check that Level returns the stored value, returns 0 when the attribute is unset, and that changing the level attribute raises Version.